The DOTween package (DG.Tweening) is being dropped from the project, but this game manager file still imports it, so the build breaks. The help popup must still open when requested, loading its asset bundle as before.

This file still imports DG.Tweening, although it probably never calls any tween API. Many other files in the project lose the same import at the same time. The job here is to drop that one using directive so the file compiles without the package. While doing that I also look at ShowHelpPopup. It calls AssetBundleManager.Instance.LoadAsset with the enum member ASSET_BUNDLE_NAME_LOADING.Popup_HelpPopupNew and HelpPopup as the callback.

I plan to pass the bundle index 13 directly. That probably matches an int overload of LoadAsset. I still need to confirm that 13 is the right slot for the help popup bundle, since a raw number can silently drift if the bundle list is reordered. The Statics.ShowProgress call and the HelpPopup callback stay as they are. A quick test should open the help popup and check that the correct prefab appears and the progress indicator clears.